Star status replies are not being screened fully. A reply with bit 0x10 set in any of its first four bytes should be treated as garbage, because that bit is always zero in a real Star status. Today such replies still count as a detected Star printer. Detection should reject them so that noise is not mistaken for a printer.

StarPrinterState.Parse sets Error for garbage replies. It does this when the reply is null or shorter than 9 bytes, when byte 0 lacks bit 0x01, or when any of bytes 1 to 3 has bit 0x01 set. It also has "always zero" checks written as (bytes[n]&0x10)==0x01. That expression can only be 0 or 0x10, so these four tests are never true and a reply with 0x10 set passes. The fix is to compare each masked value with 0x10 itself and to correct the comment so it describes the real rule.

Nothing else in Parse needs to change. For the test I am adding two cases to the Star provider test. One sets 0x10 in byte 0 (0x33), keeping 0x01 set there so the garbage check alone would pass. The other sets 0x10 in byte 2. ParseDetectBytes must return false for both. Probably it depends on Parse's Error flag, which I should check. The existing PRINT_FAIL and null cases stay as they are.